The jump-math helpers in HumanoidMovementBehaviour (both HeightReached overloads and JumpHeightAtTime) name their local coefficients backwards from the usual quadratic form. The jump impulse is called `a` and half of gravity is called `b`, and then they are passed in swapped order. It works, but it reads like a bug and invites someone to "fix" it wrongly. The names should match the standard a·t² + b·t + c form, with the calculated results exactly the same.

Right now each of the three methods sets `a` to InitialJumpImpulse and `b` to 0.5f * Physics2D.gravity.y. It then calls MathUtils.SolveQuadratic or ComputeQuadratic with `b` first and `a` second. So the values reach the helpers in the right order, half-gravity as the t² coefficient and v0 as the t coefficient. That matches the comments: "g/2*t^2 + v0*t - height = 0" and "v0*t + g/2*t^2". The trouble is only in the names. Anyone reading `SolveQuadratic(b, a, ...)` against the textbook a·t² + b·t + c naturally suspects the arguments are swapped. The next edit could reorder them and quietly break jump prediction.

The smallest clear fix is to rename the locals so `a` is half-gravity and `b` is the impulse, and pass them as `(a, b, ...)`. Reordering the arguments alone would change behaviour, and that is exactly what I must avoid. Renaming keeps every call's actual arguments identical. The constant term stays `-1 * height` for the solvers and `0` for ComputeQuadratic. I apply it the same way to the array-returning overload, the out-parameter overload and JumpHeightAtTime so they stay consistent. Nothing else needs to change. A test would check that HeightReached still returns the same roots for a fixed impulse and gravity. It would also check that JumpHeightAtTime(t) still equals v0·t + g/2·t².